Exporting the product list with sell price columns repeats the row's sellprice field lookup for the check and again for the conversion. I want the raw price value read once into its output slot and then formatted from there, with the same output as before.

Right now the loop over the sell price fields finds the column with GetPosition(i) and skips it when the result is negative. It then reads r["sellprice"+(i-prodListFld.SELLPRICE1+1)] twice, once to test whether the trimmed string is empty and once to pass into Convert.ToDecimal. After that it writes the formatted value into arrString[colSellPrice]. The repeated lookup builds the column name twice and is easy to get out of step when edited. I'll store the raw ToString() result in arrString[colSellPrice] first. Then the empty check and the conversion both use that slot, and the slot is overwritten with the padded "{0:f2}" text. I prefer this to a separate local variable because the slot is already the destination.

Edge cases stay the same. An empty or whitespace value leaves numConvert at 0, and a non-numeric value still throws from Convert.ToDecimal, as it did before. A test should check that a blank price becomes a padded 0.00 and that a numeric price keeps its formatting.